When pile parameters are applied to the selected records and the measured pile length or wave speed box holds text that is not a number, such as empty text or letters, the operation fails with an unhandled conversion error partway through. Some records may already have been changed by then. Invalid input should be rejected before any record is touched, and the method should report failure through its usual -1 return. A field that the chosen fixed-parameter mode ignores, or that is taken from the file, should not be checked.

Right now the loop over the iSCount selected records calls Convert.ToSingle on MeasurePileLength.Text and Convert.ToInt32 on PileWaveSpeed.Text inside each branch. It does this when the matching "from file" checkbox is unchecked. One branch sets the length and calls CalWaveSpeedByLengthChanged. Another sets the wave speed and calls CalLengthByWaveSpeedChanged. The last sets both and calls CalByLengthAndWaveSpeedChanged. Bad text throws a FormatException in the middle of the loop. Any records processed before that point keep their new values, and the rest do not.

I will parse both values once, before the loop, using Single.TryParse and Int32.TryParse. If a needed value fails to parse, the method returns -1, as the existing early check just above already does. A value is needed only when the mode uses it and its checkbox is unchecked. From the branches, cmb_fixedPara index 0 probably means the length path and 1 the wave-speed path, with anything else using both. So the length is checked when SelectedIndex != 1 and the wave speed when SelectedIndex != 0. Inside the loop, the three branches then assign the parsed fMeasureLength and iWaveSpeed instead of converting again.

Validating up front is better than wrapping each conversion in a try/catch inside the loop. The check happens once, and nothing is changed when the input is bad. TryParse with no culture argument should follow the current culture, as the Convert calls do, so valid input probably behaves the same as before. Int32.TryParse still rejects decimal text like "3500.5", which Convert.ToInt32 also did. Callers that handle -1 probably need a look to see whether they tell the user why nothing happened.

A test should cover four cases. Invalid length text in a length-using mode returns -1 and leaves every record unchanged. Invalid wave-speed text in wave-speed mode does the same. Invalid text in a field the mode ignores, or whose checkbox is checked, does not block the operation. Valid values are applied to all records.